Two cost queries sort their rows by checking whether a row's English description contains the first (and, in the second query, also the second) entry of the English name list. When one of those names contains an apostrophe or other quoting character, the statement breaks or the rows come back in the wrong order. The sorting should work for any name text: 4-hole plates first, then the next plate group, dividing plate, frame, gaskets, gasket ring and connections. Quantities are matched to rows by position, so a wrong order gives wrong costs.

Both queries build their SQL in a StringBuilder and end with an "order by case ..." clause. Most values in the query, such as the channel type, already go in as bound parameters through addQueryParameter. The plate branch is the exception. It pastes Englist[0], and in the second method also Englist[1], straight between '%' quote marks inside the SQL text. The comments say the sort order has to match the order in which quantities were added. So the ordering is not cosmetic. It decides which quantity goes with which row.

Pasting a name into the text means its characters become part of the SQL. A single quote in the English name ends the string literal early. The command then either fails to parse or compares against a different pattern than intended. That is the fault I need to remove: the name has to be treated as a value, not as part of the statement.

The clause itself shows the way. The channel comparison already builds its pattern with '%' || substr(@channelType, 1, 1) || '%'. I'll do the same for the names: '%' || @english0 || '%' and, in the second method, a second placeholder @english1 for Englist[1]. I'll bind both with addQueryParameter next to the existing parameters and before ExecuteReader. Escaping quotes by hand before concatenating would also work. But it adds a second way of handling values in the same statement, and it is easy to forget in one of the two copies. Binding keeps both methods consistent with how every other value in the query is passed. The CASE rankings stay as they are: 0/1 in the first method, and 0/1/2 in the second with dividing plate at 3.

The placeholders are part of one statement, so the names must match between the SQL text and the addQueryParameter calls exactly, or the provider will complain about an unbound parameter. Englist must still have at least one entry for the first method and two for the second. The old code indexed it in the same way, so that requirement does not change, but the indexing now sits next to the other parameter calls. A '%' or '_' inside a name still acts as a LIKE wildcard, just as it did before. I'm not changing that behaviour here. I should check that || concatenation with a bound parameter behaves the same on the database provider in use. The existing @channelType expression suggests it does.

A test should run each method with an English name that contains an apostrophe. It should check that the query runs and that the 4-hole plate rows still come first. For the second method, the Englist[1] plate rows should come second. A second case with ordinary names should give the same row order and costs as before, so the fix does not shift the quantity alignment.